On the game-over camera, once an obstacle has been close in front and the camera has started rising, it keeps rising even after the forward ray stops hitting anything. The camera should climb only while something is actually within range ahead.

In GameOverCam, _objectBool is set to true when the forward Physics.Raycast (up to 1500 units, filtered by layerMask) hits something within 10 units. In that case posY gets 0.2 × 100 × deltaTime. There is an else branch for hits further away, but if the ray hits nothing at all, no branch runs. _objectBool then keeps whatever it had last frame. So the "rising" state sticks after the camera has cleared the obstacle, and it only ends if some later ray happens to hit something beyond 10 units.

The simplest fix is to clear _objectBool to false before the raycast every frame, so a miss means "nothing ahead, stop rising". I prefer that to adding an else for the no-hit case because it makes false the default and leaves the existing branches alone. The old comment about the flag keeping its value should go.

A test should pin down that after the ray stops hitting anything, _objectBool reads false and the camera's vertical climb stops.